The domain model's command enum and its settings-key enum do not cover all the names the agent exchanges. Commands such as driver collection, toolkit status, UI launch, restart and deregistration have no member, and neither do keys such as hardware id and culture info. Those names cannot be represented or parsed. Both enums should recognise every name in use, and existing values should keep their meaning.

The first enum in the DomainModel namespace ends at CheckIfTDScanIsInProgress, and the second ends at GuidID. Other parts of the agent probably refer to, or parse into, commands and keys that these enums lack. Any such name fails to map to a member. I will append the missing members at the end of each enum rather than insert them in order or renumber. That way the implicit integer values of existing members stay the same, which probably matters if any of them are stored or sent as numbers. The alternative is a separate enum for the new names, but that would split one command vocabulary across two types for no gain.

Some new members differ from existing ones only by case: GuidId beside GuidID, and WsPort beside WSPort. CheckIfTechDirectScanIsInProgress also sits beside CheckIfTDScanIsInProgress. C# allows case-differing members, but a case-insensitive Enum.Parse would be ambiguous for those pairs, so any callers that parse these names need a look. A test should check that every new name parses to its own member with exact case. It should also pin the numeric values of the pre-existing members so later reordering is caught.